The annotation classes are hard to read and easy to misuse. The member holding an annotation's underlying dictionary, the annotation's bounding box, and the method that builds its appearance stream have names that say nothing about what they do. The appearance builder even shares its name with an unrelated dictionary lookup. Anyone working on ink, line or shape annotations has to trace each call to learn its purpose. I want these members to have plain, descriptive names across the base annotation and every subclass, with no change in behaviour or output.

The ink annotation reads its ink colour from /C in the annotation dictionary, reached through a member called ViewIcon. It reads its width from the /W entry of /BS, defaulting to 1 when either is missing, and its strokes from /InkList. When ink points fall outside the bounding box, read through FormatImage, it rewrites /Rect with a 25-unit margin around the minimum and maximum points. It builds its appearance stream in an override called DisposeAssembly() and stores that stream as /N inside a fresh /AP dictionary. The logic is sound. The names are the problem: ViewIcon is the annotation dictionary itself, FormatImage is the annotation rectangle, and DisposeAssembly() creates an appearance rather than disposing of anything.

The worst case is DisposeAssembly. The same file calls borderStyle.DisposeAssembly("/W", 1) on a PdfCosDictionary, which is a numeric lookup with a default. That is a different method that happens to share the name. Readers can easily confuse the two. I plan to rename the three members to AnnotationDictionary, Rectangle and CreateAppearance. I am choosing a straight rename over adding aliases beside the old names, because aliases would leave two names for one thing, and the old names are what cause the confusion.

The parameterless DisposeAssembly() is an override, so the declaration in the annotation base class must be renamed at the same moment, or the overrides will no longer compile. The same goes for the FormatImage property and the ViewIcon member, which are probably defined there too. The line annotation and the shape annotations need the same treatment. Some of those subclasses override the rectangle setter: they store the base value first and then rebuild the appearance, because the appearance code reads the rectangle to size itself. That order must survive the rename, and the comment that explains it should use the new names. I also need to search the project for any other callers of the old names.

I have to be careful with scope. The dictionary lookup DisposeAssembly("/W", 1) stays exactly as it is, because it is a different method. Other unclear names such as ViewPackage, RemoveTextFile and TokenWriter.CheckDeployment stay as well. They deserve attention, but renaming them here would widen the change and make the review harder.

Since nothing should behave differently, tests should confirm the output is unchanged. For the ink annotation, a test should check that points (100,200) and (300,50) lying outside the current rectangle produce a /Rect of 75 25 325 225, and that the rectangle is left alone when all points fit. It should also check that the width falls back to 1 without /BS, and that creating the appearance writes an /AP dictionary whose /N entry is the generated stream. For the subclasses that override the rectangle setter, a test should show that setting the rectangle rebuilds /AP.